When the cannon fires and the game switches to the flying state, the muzzle smoke is spawned using two local matrices named `worldMatrix4` and `matrix4`. Those names say nothing about what each matrix is for. One places the smoke ring in the world; the other turns the fixed backward push into each particle's velocity. Because the names are so alike, it is easy to pass the wrong one to a `smoke.AddParticle` call. I want these two locals renamed so their roles are obvious. The smoke must look and behave exactly as it does now.

When the state changes to `GameState.Flying`, the code sets the game state, shows the flap meter, and builds two matrices. Both start with a translation of (0, -1.3, -0.2) followed by `cannon.RotationMatrix()`. The first also adds a translation to `cannon.Position.Z`. The code then calls `smoke.AddParticle` thirteen times. Each call passes a hard-coded offset on the cannon-mouth ring, transformed by the first matrix, as the position. It passes (0, 0, -2), transformed by the second matrix, as the velocity.

The only problem is naming. `worldMatrix4` and `matrix4` differ by one prefix and share a trailing digit that means nothing here. A reader has to go to the comment to learn which is which, and thirteen nearly identical lines make a swapped argument hard to spot. I will call the position matrix `worldMatrix`, since it places ring points in the world. I will call the velocity matrix `directionMatrix`, since the comment says that is its purpose. I will reword the comment so it uses the new names and still explains why only the world matrix carries the cannon's Z translation.

I am not restructuring the code. The repeated offsets suggest a loop over an array, or computing the transformed velocity once, because (0, 0, -2) goes through the same matrix on every line. Either would be a behavioural refactor in miniature. It could reorder floating-point work or change how the ring is listed. I want this step to be a pure rename that anyone can check by eye. For the same reason I am leaving alone the fact that `directionMatrix` still starts with the (0, -1.3, -0.2) translation, which `Vector3.Transform` applies to the velocity vector. Whether that offset belongs there deserves a separate look rather than a silent change inside a rename.

The edge case I have to check is scope. In C#, all sections of a `switch` share one declaration space. If another `case` in this switch, or an enclosing block of the same method, already declares a local named `worldMatrix` or `directionMatrix`, the rename will not compile. It could also collide with a field in a way that confuses readers. So before settling on the names, I will search the method for those identifiers. I will also confirm that nothing later in the block still refers to `worldMatrix4` or `matrix4`. The break follows right after the last particle, so probably nothing does.

Nothing outside this block should need to change. The matrices are locals. `smoke.AddParticle`, `cannon.RotationMatrix()` and `cannon.Position` keep their current use. The thirteen offset vectors and the (0, 0, -2) velocity stay exactly as they are. Only the two local names and the two comment lines that mention them change.

A test should pin down that firing still produces the same thirteen smoke particles, with the same positions and velocities as before. One way is to record the `AddParticle` arguments for a fixed cannon rotation and Z position and compare them with values captured from the current build. If no such harness exists, a clean build plus a visual check that the smoke ring still appears at the muzzle and drifts the same way is enough for a change of this size.